When printed, a video payload analysis that merely has default, empty values should show its fields like any other analysis. Only the shared "no analysis" sentinel should print as "(none)". Otherwise logs cannot tell "nothing analysed" from "analysed, all zero", which misleads debugging.

The wanted output is fixed. The shared sentinel prints "(none)". A freshly constructed analysis prints "Resolution: 0x0, NumRefFrames: 0, ColorSpace: Unknown". My guess is that ToString currently decides on "(none)" by value, either by comparing against the sentinel with equality or by checking that the fields are at their defaults. If so, any default-looking instance collapses into the sentinel's text. I still need to look at the current ToString and at how equality is defined. The fix I lean toward is a reference-identity check against the shared instance, not a field comparison, because only identity tells "the sentinel" apart from "an analysis that happens to be empty". Equality semantics elsewhere should stay as they are.

The test should pin three cases. The sentinel prints "(none)". A default-constructed instance prints all of its fields. An instance copied from one built with a 640x480 resolution and NumRefFrames set to 1 prints "Resolution: 640x480, NumRefFrames: 1, ColorSpace: Unknown". That last case checks that the copy constructor carries the values across and is never mistaken for the sentinel.